The accessibility patches carry small bits of clutter that make them harder to read. The calibration screen handler copies its window into a second short-named local and uses that copy everywhere, and keeps a throwaway variable just to receive a parse result. Similar redundant aliases, one-use temporaries and needlessly verbose forms appear in the settings, guqin, toggle and debug-dump handlers. I want these tidied so each closure refers directly to what it uses. What users hear and how every focus item behaves must stay exactly the same: labels, adjust steps, reset, return, the back action and the opening announcement.

Right now the calibration setup takes its UIWindowAdjustMusic window and immediately copies it into a local w. Every closure then works through w. That covers the offset label computing (Offset − InitBarPos) × 1000 as "偏移 N毫秒", the adjust handler stepping Offset by dir × MoveSpeed and playing Play_snd_UI_Hall_play, the reset item restoring Offset to InitBarPos after clearing _tapSamples, the return item, and the back action passed to Plugin.Focus.Setup. The announcement at the end reads the offset through w as well, even though CollectDescriptionText on the line before it already receives window directly. So the same method uses two names for one object. CollectDescriptionText also declares float dummy only to pass it as an out argument to float.TryParse and never reads it.

The alias looks like a habit of copying into a fresh local before capturing it in a lambda. That habit matters for loop variables or for a variable that gets reassigned after the closure is made. Neither applies here. Before I drop w, I need to confirm that window is never assigned anywhere in the method. If it were, the closures would start seeing the new value, whereas the copy froze the old one. As long as nothing reassigns it, capturing the parameter gives exactly the same behaviour. The null checks such as window != null keep going through Unity's overloaded equality, just as w != null did, so a destroyed window is still reported as not alive. For the parse, a discard with out _ says plainly that the number is not wanted, and nothing later reads it.

I considered leaving the alias in and only renaming it to something clearer. That would keep two handles on one object, which is the confusion I want gone, so I am removing it instead. Threading the window through some field or helper would be more machinery than this needs.

The same pattern appears in other handlers, and I'm fixing them together so the style is consistent. In the settings screen, the quality and calibration items alias window as w, AddSlider aliases slider as s, and AddButton aliases button as b; none is ever reassigned. The guqin AnnounceState computes name and immediately copies it into s. The toggle label lambda builds content only to return it. The debug dump uses an interpolated string with no placeholders for " [Button]". Each of these collapses to a direct form with no change in meaning.

Since nothing is meant to change at runtime, the check is that behaviour is identical. On the calibration screen, the first item should still read "偏移 0毫秒" when Offset equals InitBarPos. Left and right should still move the offset by MoveSpeed and play the sound. Reset should still speak "已重置，偏移 0毫秒" and zero the offset. Both the return item and back should still invoke ReturnBtn. Closing the window should still make those items report not alive. Slider percentages, the quality clamp and the guqin announcement should read the same as before.